The text editor control that shows SQL and other documents has a find dialog but offers no way to jump to a given line. In long scripts, and when an error message cites a line number, users have to scroll by hand. Ctrl+G should ask for a line number and then move the caret to that line, scroll to it and focus the editor.

Today the control's setup binds the AvalonEdit TextEditor's Document to "Document" and hooks up the find behaviour through FindDialogBehaviour.InitializeFindBehaviour, and that is all it does. I plan to add a command binding for NavigationCommands.GoToPage and a KeyBinding for Ctrl+G on the control. Reusing a built-in routed command spares me from defining a new one. The dialog itself goes through the injected dialog service, Injecting.Dialog.ShowLineNumberDialog, which is declared on the dialog interface with a LineNumberDialogModel. That keeps WPF windows out of the control. Its implementation still needs checking to confirm it limits input to the range 1 through LineNumberCount.

I get the line count by splitting the document text on '\n', treating null text as empty, so a trailing newline counts as one extra empty line. If the user cancels, nothing changes. The model is 1-based, so I subtract one before calling GetCharacterIndexFromLineIndex and ScrollToLine, then focus the text area. Tests should check that the first line, the last line and a cancelled dialog behave correctly, and that the shortcut works while the editor has focus.